The SCH 5 other additions and SCH 6 other subtractions sections of the statement break when the result data has more than 50 rows. The loop overruns its fixed-size buffers, and the error handler then leaves half-built lines in the collected statement content. All rows should be printed whatever their number. When a failure does happen, the page should not keep a partial fragment.

In both the SCH 5 other-additions and SCH 6 other-subtractions blocks, the desc1 and AmountVal1 arrays are allocated with a fixed size of 50. They are then filled per row of dtResData. Once the row count goes past 50, the indexing throws an out-of-range exception. The catch block shows the error popup and rendering carries on, but mstrcolSTStmtContent already holds the title, the header and any detail lines added before the failure. The output is a truncated, inconsistent section. The cleanest fix is to size both arrays from dtResData.Rows.Count. I prefer that to raising the constant, which only moves the limit, or to switching to a list, which would touch more of the loop body. This assumes the loop indexes by row position, which I still need to confirm.

In the first block's catch I'll clear mstrcolSTStmtContent before showing the dialog, so a failure leaves no half-written content behind. I need to check whether that collection also holds content from earlier sections, because clearing it would wipe those too. I should also check whether the second block's catch needs the same treatment. Tests should cover 0 rows, exactly 50 and more than 50 for both schedules, checking that every row appears. They should also force an exception and confirm the collection ends up empty.